The PurchaseManager class summary says product config is one of the lazily created shared instances, but the manager now shares error strings in that role. CreateDownloadManager's comment also still calls the returned object a "session." Both comments should describe the current objects so readers aren't misled.

The class summary lists history, ownership tracker, product config and wallet as the lazily created, shared instances. Product config no longer belongs in that list, and the shared instance is now the error strings. This probably reflects work in other files that still needs a look to confirm exactly what gets cached. In CreateDownloadManager, the code builds a DownloadManager, starts its RunDownloadLoop coroutine on deviceInfo, and returns it straight away. The comment calls that returned object "the session," which is a leftover name and doesn't match the type being returned.

I'm limiting this to the two comments and leaving the code alone, because the behaviour they describe is still correct: the object is returned before the coroutine finishes. I'll fix only the wording so it names error strings and the download manager. Since nothing runtime changes, no test applies. I still need to check the other PurchaseManager members against the updated summary.